The save prompt shown when the "Zuordnung von Positionen mit Punktecode" dialog closes now compares against a `DialogResult.Yes` that no longer matches what `fenreNo.Message.ShowMessageBoxYesNo` returns, so it probably fails to build. Choosing "Yes" must still save the project.

On every close, including through the Schließen button, the handler asks with `fenreNo.Message.ShowMessageBoxYesNo` whether to save. If the result equals `DialogResult.Yes`, it calls `pririVan.Fachkonzept._Instance.PerformSaveProject()`. The comment says closing is never cancelled here and "No" still closes. The message helpers in `fenreNo.Message` are being moved to their own types. Elsewhere `IconTypes.IDB_HINWEIS` becomes `IconTypes.Hinweis`, so `ShowMessageBoxYesNo` probably now returns the `fenreNo.Message.DialogResult` enum rather than the framework one. A bare `DialogResult` here would then resolve to the wrong type and not compare.

I am qualifying the name as `fenreNo.Message.DialogResult.Yes`. That keeps the intent plain and avoids a clash with WinForms' `DialogResult`, which a form probably also has in scope. Changing the using directives instead could break other uses of `DialogResult` in this form. The prompt text, the title and the non-cancelling behaviour stay exactly as they are. Other callers of `ShowMessageBoxYesNo` still need checking for the same mismatch. A test should check two things: answering Yes calls `PerformSaveProject` once, and answering No closes the dialog without saving.